The batch-add window for stocks (投資組合_批次加入股票) lists only portfolios 1 to 5. Users who keep stocks in portfolios 6, 7 or 8 cannot batch-add into them. The window should list all eight portfolios, each under its saved title.

On load, the form reads the titles of portfolios 1 to 5 through GetSystemSet, with "投資組合N" as the fallback, and adds them to the 投資組合 combo box. The comment there says SelectedIndex + 1 is always 1 to 5. Right after filling the list, SelectedIndex is set to 0 and then from 主畫面_股票通.投資組合代號.Text minus 1. When the main window is showing portfolio 6, 7 or 8, that index is past the end of a five-item list, which probably throws. It also leaves no way to choose those portfolios.

I add three items for 6 to 8. They use the same "投資組合N標題" keys and fallbacks, plus the same trailing two spaces, so they look like the first five. I also update the comment to say 1 to 8. Adding them inline avoids new fields for values used only once. I still need to check that whatever writes with SelectedIndex + 1 as DATA_NO accepts 6 to 8. A test should open the window while the main window is on portfolio 8, confirm that item is selected, and confirm a batch add lands under DATA_NO 8.